The test suites need to know when the n-th guide entry of a program on a service starts, and each suite works that out on its own. One test class keeps its own helper that queries the sample guide file. The XP tests run their own SQL through the library and format the result. Other suites cannot reach either helper. The lookup should live in one place that every test suite shares. Then the sample guide's start times are read the same way everywhere and cannot drift apart between the Vista, Windows 7 and XP tests.

Right now one test class in MCEClassLibraryTests has a private static GuideStart(program, service, n). It runs "select starttime from scheduleentries where program = @p0 and service = @p1 order by starttime" through GuideFile.Query and returns the UTC DateTime of row n. The file I'm editing calls a GuideStart(...) that it doesn't define. Its tests compare Records.Time of an EPG record against GuideStart(1, 1, 0).ToLocalTime(), build the expected start time for GetCurrentProgramData, and feed UtcAt(GuideStart(...)) into AddMCEEpgSchedule. Another test class does the same. XPTests has its own GuideStart built on library.SqlCommand, with the same query inlined. So the one fact "when does this guide entry start" comes from more than one place.

The shared Records class in Tests already reads the libraries' lists, so I'll move the query there as Records.GuideStart. It keeps returning a UTC DateTime so the existing UtcAt(...) and .ToLocalTime() calls still work. It uses GuideFile.Query, which means Records needs a using for StandIns. I could instead make each class inherit a base class, or let XP keep its SqlCommand path. But Records is already a static helper that every suite references, and reading straight from the guide file doesn't depend on which library is under test. XP's version goes through the library's own SQL, and a fault there would also hide a wrong expectation.

In this file every bare GuideStart call becomes Records.GuideStart. That covers the EPG time check, the GetCurrentProgramData expectation formatted as "yyyy-MM-ddTHH:mm:ss", and the three AddMCEEpgSchedule calls in the conflict test. Those calls cover the misspelled "Quiz Hr" that must throw EventScheduleException, the exact "Quiz Hour" match, and the "Late Movie" conflict. The other MCE test files need the same swap, and the class that defined the helper drops its copy. XPTests' GuideStart becomes a thin wrapper, LocalAt(Records.GuideStart(...).ToLocalTime()), because XP requests take local time strings.

The only edge case is n beyond the rows, which throws just as it does now. The tests themselves are the check. The expected values must not change: the same rows in the same order, with UTC for Vista/7 and local formatted strings for XP. The existing assertions should pass unchanged once the lookup is shared.